On Linux the tool adds a sudoers entry that lets the current user run one executable without a password. The entry is tied only to the file's path, and that file sits where the user can replace it. The entry should cover only the executable exactly as it is when permissions are configured, so that a different file later placed at the same path does not run passwordless.

Today `ConfigureLinuxPermissions` writes a small script to a temp file. Run in a terminal, the script uses `sudo bash -c` to echo `{user} ALL=(ALL) NOPASSWD: {executablePath}` into a per-user file under `/etc/sudoers.d`. Sudo then matches only on the path, so whatever is at `executablePath` when sudo runs gets the rule. sudoers accepts a digest before a command, in the form `sha256:<hex> path`. I'll compute `SHA256.HashData` over `File.ReadAllBytes(executablePath)`, render it as lowercase hex with `Convert.ToHexStringLower`, and put it ahead of the path in the echoed line. That keeps the rest of the flow unchanged: same temp script, same target file, same terminal run. I'm not moving the executable somewhere root-owned, because that would mean reworking how the app is installed and launched. Hashing is a small, local change, and I'll update the summary and inline comment to match.

The cost is that any update or rebuild of the executable makes the entry stop matching until this method runs again. Whoever ships updates probably needs to call it again, which still needs a look. Reading the whole file into memory is fine for one executable. `Convert.ToHexStringLower` needs a recent .NET, so the target framework needs checking. A test should confirm that the generated script contains `sha256:` followed by the exact 64-character lowercase digest of the file, then a space and the path, and that changing the file's bytes changes the digest.